Medications whose end date is today are being dropped from the active medication list once the current time of day has passed the parsed end date's time, which is usually midnight. A medication should count as active through its whole end date. Separately, logging the corrupted clinical-events XML can itself crash when no user is signed in, so that report should still go out without a user.

When collecting medication codes, the filter keeps a medication only if its parsed end date is at least DateTime.Now. End dates usually carry no time, so they parse to midnight. Any medication ending today therefore fails that comparison for the rest of the day and disappears from medicationCodes too early. I want to compare calendar days instead: the parsed date's Date against DateTime.Today. That keeps the same-day case and still drops anything that ended yesterday. If an end date carries a time, that time stops mattering, which fits "active until the end of that day." A test should cover an end date of today, yesterday and tomorrow, run at a time after midnight.

In the corrupted-XML path, the Rollbar message reads _sessionManager.CurrentUser.FullName. If CurrentUser is null, that throws inside the error handler and hides the real problem. A null-conditional access keeps the message and just leaves the name blank. The method still returns false.